The Millipede components each give the wrapper fetched from their first input a different local name in SolveInstance: ggoo, m_goo, or feoo. This inconsistency makes the components harder to read and compare. They should all use one name, with behaviour unchanged.

In this component, SolveInstance reads input 0 into a GH_ObjectWrapper named ggoo. It returns early if the fetch fails or if the wrapped value is not an RStatSystem3D, and otherwise casts the value to stSys. Sibling components follow the same pattern but name the wrapper ggoo, m_goo or feoo. None of these names means anything different from the others. The m_ prefix even suggests a field, although each one is a local. I'm settling on plain goo everywhere because it is short and fits the Grasshopper "goo" convention. Renaming only the others to ggoo would keep a name that looks like a typo.

This is purely a rename. The GetData call, the type check, the cast and the unchecked fetch of sclFac stay exactly as they are. I have to replace every use inside each method so nothing still refers to the old name, and the same edit goes into the other component files. No behaviour changes, so the existing checks only need to confirm that the project compiles and that outputs are the same as before.